When looking up the text for an error code that has no message, such as 54321, the lookup correctly returns an empty string. Afterwards, though, `BRITETIX.WindowsAPI.Errors.GetLastError()` does not reliably report why FormatMessage failed. Callers need that failure code, 317, to be readable immediately after the call.

`InternalFormatMessage` is imported from kernel32 without `SetLastError=true`. The runtime therefore makes no promise to keep the thread's last-error value that FormatMessage sets on failure. Our own `GetLastError` wrapper (`InternalGetLastError`, or whatever it currently delegates to, which still needs a look) can read a value that the marshalling layer has already overwritten. So an unknown code like 54321 yields an empty string, as expected, but the reason is lost. The fix is to add `SetLastError=true` to the FormatMessage import so the runtime captures the error right after the native call. I prefer this to wrapping each call site in extra error bookkeeping, because it keeps the P/Invoke declaration honest in one place.

I also need to check that our `GetLastError` reads the value the runtime captures. Probably it goes through the marshaller's stored value, but I should confirm. A test in `Win32StandInTests` should call `SysErrorMessage(54321)`, assert it returns an empty string, and then assert that `BRITETIX.WindowsAPI.Errors.GetLastError()` returns 317u. It should also keep the existing known-code and `RegisterWindowMessageRaisingExceptions` assertions passing.